When a saved project is opened in a fresh session, its layers appear on the map, but the Layers pane does not list them all. Opening a project should give a Layers pane that lists every layer the project brought back, the same as if the user had added each one by hand. The pane is how users reorder, toggle and remove layers, so an incomplete list leaves them unable to manage what is on the map.

The Layers control subscribes to the map's Layers.ListChanged and BeforeRemove when it is given its MapBox, so it only learns of layers added after that point. In a session where a project is opened and the pane is shown only afterwards, the layers are already on the map and no ItemAdded event ever reaches the control, so its list stays short. I plan to have it replay ItemAdded for each existing layer right after subscribing. I'll go from the top index down, because incremental adds place each new item below the previous one, and that keeps the pane top-first like the map. Replaying through MapLayersChanged reuses the existing item-building path rather than adding a second way to construct items. There's also a small gap in the item control: a shapefile's label column list should be filled when a matching "_labels" layer already exists.

The current save/reopen test does everything in one AddIn session, so it cannot catch this. I'll hoist the temp project path and the layer names out of the first using block, then open the project in a second AddIn with the window shown. That session should wait for the themed "points Range Colors" layer, click Show Layers, and assert that the pane's control count equals the number of saved names, which leave out Selection.

A shared helper in the map window tests, Listed, checks the pane's order and visibility against the map (Selection, label and watermark items hidden), so that check gets exercised here too. The count comparison assumes hidden items still count as controls. That probably holds, because those items are hidden rather than left out.